Decrypting from a stream that cannot seek, such as a decompressing GZipStream, fails today because header parsing rewinds the stream to position zero. Decryption should work on forward-only streams too, so that cipher text can be decrypted as it arrives without buffering it first.

Parse reads up to MaxHeaderSize bytes from cipherStream and then sets Position back to 0, so the caller can reread from the beginning. On a forward-only stream that assignment throws. I can't rewind there, and whatever Parse consumes past the header is lost to the decryption that follows. So for non-seekable streams I'll read one byte at a time and stop once I've seen the second '_'. The header format seems to end at that point, e.g. "VERSION=2_IV=..._". I'll also stop at MaxHeaderSize or at end of stream. The seekable path stays as it is: a bulk read, then a rewind.

I still need to check how the decrypt path uses the stream after Parse. It probably assumes position 0 and skips the header length itself, which would be wrong for a stream left just after the header. That probably calls for a matching change elsewhere.

A test should run the cipher bytes through GZip compression and decompress them via DecryptToStreamAsync. The output should equal the original data.